Dungeons whose type lies outside the MinCount..MaxCount range are silently skipped when the generated dungeon list is post-processed. They are never filtered or recorded. Every generated dungeon type should be processed so that no dungeon escapes that step, whatever the count settings are.

Right now the post-processing loop runs j from MinCount to MaxCount inclusive. It treats each value as a dungeon type and gathers the matching CurrentDungeons with FindAll. The count range has nothing to do with the types the dungeons actually have. Any dungeon whose DungeonType falls outside that range is never visited, so it never reaches list or whatever filtering happens further down. The existing comment even admits this coupling.

I'll take the types from the data itself instead. I select DungeonType from CurrentDungeons, apply Distinct, and order ascending, so types are still handled lowest first and each type's dungeons keep list order, as FindAll preserves it. I won't widen the numeric range instead, because no bound I could guess would cover every type. Using Select, Distinct and OrderBy probably needs a System.Linq import if the file lacks one. A test should generate dungeons with types outside MinCount..MaxCount and check that they are processed. It should also check that an empty dungeon list works.